When an event's direction is reset, clearing the decorations under its sprite's `containerDeco` hangs the game instead of removing them. Separately, the grouping of available hexa tile areas drops or mis-collects groups. Both should work: decorations cleared, groups gathered correctly.

The decoration cleanup loops while `containerDeco.transform.childCount` is non-zero and calls `Destroy` on each pass. `Destroy` is deferred to the end of the frame, so the child count never falls inside the loop and it spins forever. It also picks its target with `GetComponentInChildren<Transform>()`, which probably returns the container's own transform first, so it could target the container rather than a child. I'll iterate the indices from `childCount - 1` down to 0 and destroy each `GetChild(i).gameObject`. This visits every child exactly once no matter when destruction happens, and it never touches the container. Disabling the renderer afterwards stays as it is.

In the area grouping, the current group `avail1` is appended to `avail2` only when `avail2.Count > 0`. If `avail2` starts empty, which is likely, nothing is ever added. The check should be `avail1.Count > 0`, so empty groups are skipped and non-empty ones are kept. A test should confirm that the first non-empty group appears in the result and that no empty lists do.